When a relayed control request arrives whose body is not valid base64, or has no body at all, the handler throws instead of replying. The relaying device gets no sealed answer. It should get the same sealed 400 "Not a solvaDor control request." that other bad requests get.

Right now ForwardAsync decodes request.Body with Convert.FromBase64String inline, while it builds the HttpRequestMessage. A malformed string throws FormatException and a null body throws ArgumentNullException. That happens before the try that wraps the forward, so the exception escapes and the caller never receives a sealed RelayedHttpResponse. I want to decode first, at the top of the method, and catch only those two exceptions. In that case I return Error(HttpStatusCode.BadRequest, ...) with the existing bad-request message. Decoding early also means a junk body never gets as far as controlApi() or building a client. I could have widened the later try instead, but that would mix body errors with forwarding errors and would still run the port and pin lookup for nothing.

The forward itself then uses the decoded bytes, so nothing else about it changes. A test should seal a RelayedHttpRequest whose body is "not base64!", send it through the relay, open the response with the session, and assert the status is 400.